In the bag, the count in the give panel and in the sell panel needs to follow fixed rules for the - and + buttons. Pressing - at the lowest count should go round to the highest, and pressing + at the highest should go round to the lowest. Holding + down should keep adding, not step only once. The chip total in the sell panel must follow the count, and the sale must send the chosen count. Players who give or sell several items otherwise have to tap many times and cannot reach a count quickly.

Both panels have a minus and a plus button, btnSub and btnAdd, next to a count. In bag_send the count is the itemNum input field, and in bag_sell it is the _sellNum text beside _chipNum. I still need to check what those handlers do now. Probably they stop at the bounds and react only to a click. I want them to go round between 1 and the amount the player holds: for the laser, which the player holds 3 of, 1 and 3. I also want a held + to repeat after a short delay. I'll put the wrap rule in one place that both panels share, so they can't behave differently, and I'll make sure _chipNum is recomputed whenever the count changes, including on each repeat.

A test should run the real flow. The game_data reply marks item 3106 as sellable, so the laser can be sold. Select bag_item#6 and open give, which starts at 1. Pressing - should go round to 3. Holding + for 0.8 seconds should end on 2. Then cancel and open sell, which starts at 3. Pressing + should go round to 1, with _chipNum reading 5000. Holding + should end on 3, and a final - should leave 2. Confirming should send exactly one message with count 2 and itemId 13106. The hold length is chosen so the end value is fixed, so the repeat delay and rate must stay in line with it.